The inbox and agent state enums (InboxItemState, AgentStates) are getting new member spellings, and the offboard and statistics unit tests still use the old ones, such as InboxItemState.RINGING, so the test project will not build against the updated enums. The tests should refer to the members by their new names, for example InboxItemState.Ringing, and keep checking exactly the same states. That way the call-merge scenario still proves that calls 27486 and 27487 ring on agent 1 and agent 2 respectively, and nothing is lost from coverage during the rename.

In this test the first two inbox checks call Helper.AssertInboxItem with InboxItemState.RINGING. The first is on agent 1's Items[0] for call "27486" and the second is on agent 2's Items[0] for call "27487". The surrounding comments depend on those positions: each agent's first and only item must be the ringing call before the later type 15 events merge both calls into 27488. The enum members are being respelled, so RINGING becomes Ringing. These references have to follow, or the test no longer compiles. The fix here only swaps the member name. Index, owner name, LineUri, durations, Guid.Empty, 0, false, "" and the call id all stay as they are.

One alternative is to keep the old spellings as enum aliases with the same underlying values, so tests need not change. I would rather not. Two names for one value make ToString() output depend on which name the runtime picks, and some tests format State.ToString() into their failure messages. Aliases would also leave both spellings in use across the code. Updating the call sites is cleaner. The new names are not uniform: elsewhere connected and held become Connected and Held, and RingingAcd becomes RingingACD. Answered, however, becomes ANSWERED. So I will not assume one casing rule. I will check each member against the enum declaration before editing.

Other test files need the same kind of edit, and so does AgentStates (CONNECTED, DIALING, RINGING and IDLE move to Connected, Dialing, Ringing and Idle). Any remaining use of the old names across the project will show up as a compile error, which makes leftovers easy to find. The test should still pin down the same behavior as before: each agent's first item is in the ringing state for its own call id before the merge. The rename must not change which state each assertion expects.